The "دریافت چک" (receive check) menu item on the sale invoice settlement form is backed by a field named cloaseChickToolStripMenuItem. The name is misspelled and says nothing about what the item does. Its click handler is OnReceiveCheckClick and its caption means "receive check", so anyone reading or searching the code has trouble tying the field to the action. I want the field to have a clear English name that matches its purpose and its handler. The menu must look and behave the same as it does now, with the same caption, position, click handler and visibility rules.

Today the form builds its menu strip with one item captioned "دریافت چک". That item sits third in menuStrip1's item list, after فاکتورىToolStripMenuItem and ذخیرهToolStripMenuItem, and it is wired to OnReceiveCheckClick. The field is declared as cloaseChickToolStripMenuItem. The name looks like a garbled "close check", which is wrong on two counts: the spelling is bad, and the item receives a check rather than closing one. Its neighbours mostly use Persian identifiers, and the handlers use English names such as OnReceiveCheckClick and OnAssignSettlementClick. The current name fits neither scheme and is misleading.

I'll rename the field to receiveCheckToolStripMenuItem so it matches the handler. I'm renaming only this field and leaving the other Persian-named fields alone. Renaming everything would be a much wider change with more risk of missing a reference. Every use has to be updated in the same step: the field declaration, the construction with the unchanged caption, the AddRange call (keeping the item in third position), the Click subscription, and the permission code that sets its Visible to canPaymentCheck together with ذخیرهToolStripMenuItem, چاپToolStripMenuItem and dashboardToolStripMenuItem1. If any reference is missed, the build fails. That makes the compiler a good check, but I should still search the project for the old name in other places, such as designer resources or reflection-based lookups by name. Those would not fail at compile time.

Nothing about behaviour should change. A test, or a quick manual check, should confirm that the third menu item still reads "دریافت چک". Clicking it should still call OnReceiveCheckClick. It should be hidden or shown exactly as the other canPaymentCheck-gated items are, both when the user lacks that permission and when they have it.